Several hazards get stuck, or only half work, depending on frame timing. Spikes that reach their destination creep back only a little after the delay, so slow spikes never return home. The evolve fades on the general evolver, triple cannon, ring, mine and disappearing slider only end if a frame lands exactly on 0 or 1; otherwise they run past the end forever and keep spinning. A fractured platform drops only its first set of fragments. Checkpoints fire for any object that touches them, not just the player. Each of these should behave the same whatever the frame rate, and the hazard tests should cover them.

In `SpikePositioner.Update`, the spikes start a `Reverse` coroutine every frame in which their x equals the destination x. Each coroutine waits `ReturnDelay` and then makes a single `MoveTowards` step toward `InitialPosition` at twice `Speed`. How far the spikes travel back therefore depends on how many coroutines were started while they sat at the destination. Fast spikes happen to get enough steps to cover the distance. Slow spikes get nowhere near enough, because the steps are small and the coroutines stop starting as soon as the first step moves them off the destination.

I want exactly one coroutine per trip, and I want it to loop until the spikes are home. An `IsReturning` flag set when the coroutine starts, and cleared when it ends, guards the start in `Update`. The body of `Reverse` becomes a loop: step with `MoveTowards`, stop when x equals the initial x, and otherwise yield a frame. Exact equality is fine here because `MoveTowards` clamps and lands on the target. I could move the return into `Update` itself, but then I would need to track elapsed delay time by hand. Keeping the coroutine is the smaller change.

The evolvers have a different float problem. `GeneralEvolver`, `TripleCannonEvolver`, `RGBMineBrain`, `RGBRingBrain` and `DissappearingSliderEvolveDissolve` subtract `EvolveSpeed * Time.deltaTime` and then set `Appeared` only when `Amount == 0`. The slider's disappearing part likewise finishes only when its amount `== 1`. These amounts are not clamped, so a step usually overshoots, `Appeared` stays false, and the amount keeps drifting. Changing the checks to `<= 0` and `>= 1` ends each fade on the first frame that reaches or passes the end. The value may sit just past the end, by at most one frame's step. Clamping as well would be tidier, but `<=` alone is enough to stop the spin.

`FracturedPlatformParentBrain` loops over `Fractures1` only when it releases fragments, so the second container never falls. I concatenate `Fractures2` in that loop, which needs `System.Linq`. `CheckpointBrain.OnTriggerEnter` accepts any collider, so a stray shot can claim a checkpoint. I add a check that the collider's name is `"Player"` and leave the existing "already the last checkpoint" guard in place. `StageTests` should cover that case: contact from a `KillerShot` must not show `CheckpointText`.

For `HazardTests`, I pull the spike setup into a local `Spikes` helper so I can add a second set. I build `SlowSpikes` at x 100 with destination (103, 0, 0) and speed 1, and check that it reaches its destination. Then I move the player away, run more frames, and assert it is exactly back at (100, 0, 0). The existing spike assertions stay as they are.

In the evolve test, after the fades have had time to finish, I run 60 more frames and assert that the general evolver, the cannon and the main slider sit in [-0.02, 0]. The disappearing part should sit in [1, 1.02]. This shows each fade stopped near its end instead of drifting. I add the same check for the ring and the mine body after the explosion. For the fractured platform, I add a `TwoFrac1` fragment under the second container and assert that every fragment has lost `isKinematic` after the ball hits the parent.